When the contact type changes, the contact dialog snaps back to a fixed width of 398 pixels. Any width the user gave it by resizing is lost. Switching the contact type should adjust only the dialog's height and leave the width the user set.

In the switch over ContactTypes, each branch resets the form's Size to a hard-coded pair. Employer gets 398 by 446, and Other and Secondary_Residence get 398 by 366. The comment says the height difference makes room for the contact person, department and insurer fields. The width is never meant to differ between types, yet it is forced back to 398 every time the type changes. That is the cause: a width the user widened, or one that differs for DPI or layout reasons, is thrown away.

The fix is to build the new Size from the form's current Width and the per-type height, so only the height varies. I'm keeping the existing per-type heights and only changing the width, which is the smallest change in behaviour. The branches for the other types in this switch probably need the same check. A test should widen the dialog, switch between Employer and Other, and assert that the width holds while the height toggles between 446 and 366.